A rocket's splash damage is not split correctly among the enemies it hits, so the total damage dealt differs from the rocket's own damage. The whole amount should be shared evenly among the enemies caught in the blast. Resetting a rocket that has no fire effect should also work.

Right now the AOE damage is set to Stats.Damage divided by `count`. That value is probably not the number of enemies the splash actually damages, which I take to be EnemyBuffer.Count. When the two differ, the shares don't add up to the rocket's damage. I'll divide by EnemyBuffer.Count directly, clamped with Mathf.Max(..., 1) so an empty buffer can't cause a divide by zero. The existing check for damage below 1 still runs after the division. Because the division is on Stats.Damage, rounding could leave the sum slightly off the whole amount, so I still need to look at its type and how it divides. A test should give every enemy huge HP, fire a 600-damage rocket at one of them, and check that the total HP lost across all enemies is exactly 600.

In the reset path, _fireEffectTransform.localPosition is set without any check, but the next block already treats _fireEffect as possibly missing. A rocket without a fire effect would probably fail there. I'll guard that assignment with the same _fireEffect check. I could fold it into the following block, but a separate guard keeps the change small.